The item tile board is rebuilt each time it is refreshed, and the old tiles are never released. Every refresh leaves behind abandoned picture boxes, labels and the fonts those labels were given, so a long-running session keeps using more window and GDI resources. If loading fails partway, the database connection is left open as well. There is also a layout bug: when the tiles wrap onto a new row, the first two tiles on that row overlap. Refreshing should release everything from the previous board and the connection every time, and wrapped rows should line up with the first row.

LoadItemTiles starts by calling tilePanel.Controls.Clear(), then queries the items and creates three controls for each row: a name Label, a PictureBox tile and a time Label. Each label gets a new System.Drawing.Font. Clear() only removes controls from the collection. It does not dispose them, so their window handles, the labels' fonts and the Click and DoubleClick handlers pointing back at the form stay alive until the finalizer runs. On a board that refreshes often, that adds up. The SqlConnection is also created and opened without a using block. Its Dispose call sits at the end of the try block, so any exception from Fill or from the row loop skips it, and the connection is not returned to the pool.

For cleanup, I first copy the panel's controls into an array, then clear the collection, then dispose each old control. Clearing before disposing lets the panel drop everything in one step instead of reacting to each child as it is disposed. Before disposing a Label, I also dispose its Font. This is only correct because every label in tilePanel is created here with its own Font instance. If a label ever inherited the panel's ambient font, disposing it would break the parent's font, so that assumption has to hold for anything later added to this panel. The PictureBoxes never get an explicit font, so I leave theirs alone.

For the connection, I wrap the whole query and build section in a using block rather than moving Dispose into a finally clause. That is the pattern the rest of the data access code is moving to, and it keeps the connection's lifetime visible. I leave the existing Dispose calls for connection, adapter and dataSet at the end of the block. Calling Dispose again on the connection when the using block exits is harmless. The adapter and dataSet still only get disposed on the success path, so that part is not fully fixed yet.

The layout bug comes from how x moves. The first tile goes from 20 to 21 through the "x > 20 is false, add 1" branch. When a row overflows past tilePanel.Width - 100, x resets to 20, so the wrapped tile lands at 20. On the next iteration x is 20 again, which is not greater than 20, so it only becomes 21. The second tile therefore sits one pixel to the right of the first and covers it. Resetting to 21 puts the wrapped tile in line with the first column. The next tile then takes the +130 branch, which matches the spacing on the first row.

The neighbouring forms had the same problems. MainForm3 cleared its content panel the same way and opened connections without using, and MainForm2 and AccountForm opened connections without using in the same way. Those already get matching treatment. Any other panel in this form that is rebuilt by clearing should be checked for the same leak.

A test should refresh the board several times against the same data and check four things. The panel should hold exactly three controls per row. Every control from the previous build should report IsDisposed. The process handle count should stay flat. On a panel narrow enough to wrap, the first two tiles of the second row should sit at x 21 and 151, with y increased by 110. A failing query should still leave the connection closed, and should still log the error through ErrorLogger2.